The file-list tests build their FileInfo fixtures through a helper called just `F`. At the call sites, such as `AddFile(F("c.pdf"))` or `names.Select(F)`, that name says nothing about what comes back. Another binding test file builds the same kind of fixture through a helper with a descriptive name. I want this helper to have a readable name that matches that convention, so the tests read the same way across files. Test behaviour and assertions must stay exactly as they are.

Today the static helper `F(string name)` returns a new `FileInfo` of type 2, wrapping a `Java.IO.File` under "/docs/". Two places use it. The sorting and add/delete test calls it directly for "a.pdf", "b.pdf" and "c.pdf". The `Filter` helper passes it as a method group to `names.Select`. There is nothing wrong with its behaviour. The only problem is the name: a single letter gives no hint of what it returns. The other test file already calls its equivalent helper `Info(dir, name)`, so I'll rename this one to `Info` to match.

I could inline the constructor, but it appears often enough that a helper is worth keeping. I could also merge it with the other file's helper. Those signatures differ, though: the other one takes a directory, and this one hard-codes "/docs/". A rename is the smallest step that gets the readability without changing any fixtures. Every call site has to move together, including the method-group use inside `Filter`, or the class won't compile. The sibling helper `Name`, which reads the file name back out, keeps its name.

The rename changes no behaviour, so the existing assertions are the test. One detail matters. The `DeleteFile` call on a freshly built "a.pdf" is expected to remove nothing, because it is a different instance from the one added. That still holds, since `Info` builds a new `FileInfo` on every call just as `F` did. The sorted orders and the filter results should stay the same.